The collision handlers in the projectile controller are hard to read. They test components with explicit casts such as `(bool)player`, and they name the enemy's components `enemy` and `enemy2`, which says nothing about what each one holds. A reader has to look back at the `GetComponent` calls to tell the stats component from the character-damage component. The code should read idiomatically and name each component for what it is. Behaviour must stay exactly the same: the same damage to the player and to enemies, and the same sounds, logs and effects.

Right now the player branch and both enemy branches fetch components with `GetComponent` and then check them with `(bool)player`, `(bool)enemy` and `(bool)enemy2`. The enemy branch appears twice, once for the collision path using `col` and once for the trigger path using `other`. In both, `enemy` holds a `Stats` and `enemy2` holds a `CharacterDamage`. When `Stats` is present it gets `Damage(MaxHealth, ...)`, and when `CharacterDamage` is present it gets `ApplyDamage(hitPoints, ...)`. The logic is fine. The trouble is that the generic names and the explicit casts make it harder to read than it needs to be.

I'll drop the casts and write `if (player)`, `if (stats)` and `if (characterDamage)`. A bare condition on a Unity object uses the same implicit bool conversion that the cast invokes, so destroyed objects are still treated as false. I'm deliberately not switching to `!= null` or `?.`. `?.` can bypass Unity's overloaded null handling, and that would subtly change how destroyed components are treated.

For the names, I'll rename `enemy` to `stats` and `enemy2` to `characterDamage` so each variable says what it holds. The renames are local to each method, so nothing outside has to change. Both duplicated enemy blocks need the same edit so they stay consistent. The surrounding lines are untouched: `hitSound.Play()`, the "NPC Hit!!" log, and on the trigger path `HitExplosion()` and disabling the `BoxCollider`.

A test should confirm that a projectile hitting an "Enemy" tagged object with only `Stats`, with only `CharacterDamage`, or with both applies the same damage as before on both paths. It should also confirm that an enemy with neither component just logs the hit without throwing.